The main menu bar's import and export entries show icons that don't match the rest of the menu, which uses the black icon variants. The Share Project entry in the main menu also renders in the project-overview style instead of the style meant for menu items, so it looks out of place. The menu should look consistent: matching icons for import and export, and a Share Project presenter styled as a menu item.

Today the main menu bar view model builds its import entries with IconType.Import and its export entries with IconType.Export. Both are wrapped in ImportCommand, with headers from the current culture. Other menu entries use the black icon set, so I'll switch these two to IconType.Import_Black and IconType.Export_Black. Headers and commands stay as they are. The Share Project presenter getter is lazy: it returns the cached _shareProjectPresenter if one exists, otherwise it builds ShareProjectMetaInfos with VisualizationMode.ProjectOverview and asks ShareProjectFactory for the presenter. That mode is meant for the project overview, not a menu. So the menu bar gets VisualizationMode.MenuItem, the same mode the load/save content view model is moving to. The portal master view model moves to IconButtonWithText instead. I'm not adding a new mode of my own, since MenuItem already describes this placement.

Because the presenter is cached after the first call, the mode only matters when it is first built. That is fine as long as nothing reads it before construction. I'm also adding a using for the TstEcadExport namespace. It probably goes with the menu entries tied to the new local ECAD export feature flag, so I still need to check that the reference resolves. A test should check that the menu items come back with the _Black icon types and that the presenter is created with MenuItem mode. It should also check that repeated reads return the same instance.